When a command is sent to the device over the serial port, the reply sometimes goes missing. The wait then runs until it times out, or it acts on an empty or partial answer. This happens when the device answers quickly. Every send-and-wait exchange should reliably capture the whole reply, however fast the device responds.

Each exchange builds a 9-byte packet ending in LF CR and writes it with SerialPort1.Write. It then calls Application.DoEvents and only after that sets RxString to "". The wait loop spins until RxString contains "0A 0D", the hex-text form of the terminator, using _100msCounter for timing. The problem is the ordering. While DoEvents runs, and after the write, the receive handling probably appends incoming hex to RxString. A fast reply that arrives in that window is wiped by the late reset, so the loop never sees its terminator. The wait then times out or reads a reply that is only partly there.

The fix is to clear RxString before the write, so anything that arrives after sending is kept. The clear still comes after any earlier reply, so a leftover terminator cannot end the new wait early. The same pattern repeats in many exchanges across several frmMain partial files, including variants that call Thread.Sleep(1), and all of them need the same reordering. A test should check that a reply arriving immediately after the write is still captured and still ends the wait.